The note tests produce nullable-reference warnings wherever they read a property straight off the result of `_store.Notes.GetAsync(...)`. That method probably returns a nullable note, so dereferencing its `FolderId`, `Title` or `Tags` is flagged. These tests expect the note to exist, and the warnings should go away without changing what the tests check.

In `NoteTests`, three assertions await `_store.Notes.GetAsync(id)` and then read a member right away. One reads `FolderId` after the folder is deleted. The others read `Title` of the second note and `Tags` of the first. `GetAsync` probably has a nullable return type, since a lookup by id can miss. So the compiler reports a possible null dereference at each of these spots. In every case the note was created earlier in the same test and is never deleted, so it has to be there.

I'll add the null-forgiving `!` to each awaited result. An `Assert.NotNull` before each read would also narrow the type, but it would turn each one-line check into two. With `!`, a missing note still throws a NullReferenceException, which fails the test anyway, so no coverage is lost. `FolderId` can itself be null, and `Assert.Null` still checks it as before. Only the note is marked non-null. Other spots in the test project that call `GetAsync` and read a member directly probably need the same fix, so I'll search for them. No new test is needed, because the assertions stay the same.